The factory methods in DbActionFactoryBase have names that don't match what they return. GetConnectionAction returns a CreateIndexAction, GetIndexAction returns a DropTableAction, GetCommandAction returns a RawSqlAction, and the rest of the set is just as mismatched. The class comment even warns readers to ignore the names and trust the return types. This misleads anyone reading the migration code and anyone writing a provider-specific factory that overrides these methods. Each factory method should be named after the action type it produces, so that call sites and overrides read correctly.

Right now DbActionFactoryBase exposes a set of virtual factory methods, and each one calls the static Create or CreateInstance of an action type, or for RawSqlAction and ParameterAction builds it with new. The names have no link to those types. GetSchemaAction gives a RenameColumnAction, GetDatabaseAction gives an AlterColumnAction, GetTableAction gives a SetSchemaAction, GetPrimaryKeyAction gives a TableAction, and so on. The summary comment admits this outright: the returned type, not the method name, decides which action the caller gets. Anyone maintaining the migration generator has to check the declared type at every call.

The fix is to rename each method after its return type: GetCreateIndexAction, GetRenameColumnAction, GetAlterColumnAction, GetSetSchemaAction, GetTableAction2, GetDropTableAction, GetDropTableAction2, GetRenameTableAction, GetAddPrimaryKeyAction, GetDropIndexAction2, GetAddForeignKeyAction2, GetDropColumnAction, GetTableAction, GetAddCheckAction, GetRenameIndexAction, GetCreateColumnAction, GetAddForeignKeyAction, GetAddUniqueAction, GetDropForeignKeyAction, GetAlterNullableAction, GetSequenceAction, GetDropIndexAction and GetRawSqlAction. The bodies stay exactly as they are, and the class comment changes to say each method returns the type it names. I'm not changing the return types or how the objects are built, only the names.

One trap needs care. Several new names are already in use for a different method. GetTableAction currently returns SetSchemaAction but will return TableAction. GetSequenceAction currently returns DropIndexAction2 but will return SequenceAction. GetColumnAction and GetIndexAction disappear while related names appear. Because the old and new signatures share a name but differ in return type, a stale call site may still compile if it assigns to var or to a base type. Only an explicitly typed local such as SetSchemaAction x = GetTableAction() breaks. So I can't rely on the compiler alone. I have to update every caller together and check each one by its target type, not by search-and-replace on the old name.

The migration generator is the main consumer. GenerateCreateTable moves to GetTableAction2, GenerateDropTable to GetDropTableAction, GenerateRenameTable to GetDropTableAction2, GenerateAddColumn to GetCreateIndexAction, GenerateAlterColumn to GetRenameColumnAction and GenerateDropColumn to GetAlterColumnAction. There are more Generate methods further down that need the same treatment. Some of the type names themselves look odd against the operations that use them, such as a RenameColumnAction for alter column and a DropTableAction2 for rename table. Renaming those types is out of scope here, so I'll leave them. The goal is only that each method name matches its type.

Derived provider factories also override these methods. After the rename, an override still carrying an old name will either fail to compile, because no virtual with that name and return type exists, or quietly bind to the wrong reused name. Every subclass needs checking to make sure its overrides move with the base names. Any reflection or string-based lookup by method name probably needs a look too. The class is internal, which should keep the blast radius inside the assembly.

Tests should lock down the mapping. For each factory method, the base factory should return an instance of exactly the named type, and for each provider factory, a subclass of it. Generator tests should confirm that each migration operation still yields the same action type as before, since the rename must not change what gets built. A check that the reused names GetTableAction and GetSequenceAction now return TableAction and SequenceAction would catch a missed caller.